Clicking a file or web link in our forms, or choosing the instructions or installation manual from a menu, should open the target in its default program. Today it can fail, and a missing file or absent association throws straight out of the click handler.

In ErrorMsg, logfile_LinkClicked and MainOutputFile_LinkClicked hand the label text straight to System.Diagnostics.Process.Start. The same bare call appears across many other forms: output-file links, data-file links, the manual menu items, and the web page and changelog links in NewVersionAvailable. Process.Start with a plain string only launches an associated program when shell execution is on, and newer .NET runtimes default it off, so documents and URLs probably fail there. An existing comment in ProblemReviewal also notes that a missing file or no association makes the call throw, and nothing here catches it.

Patching each handler would spread the same fix across a dozen files. I'd rather add one shared OpenWithDefaultProgram that enables shell execution and reports failures in one place, then route every call through it. Inputs vary: file paths, manual paths and URLs. Some link text starts empty because the designer leaves it blank. Tests should cover a valid file, a URL, a missing path and an empty string, and none of them should crash.